Deleting a process removes the wrong child rows. It deletes rows in t_MFG_FormulaEntry whose ProcID matches the process id, and it leaves the process's own step rows in t_MFG_ProcessEntry behind. Deleting a process should remove the process row and its step rows together, in one transaction. Separately, the MySQL inserts for process data collection and process type records build work order numbers and attribute text straight into the SQL. Values with quotes or other special text should be stored exactly as entered, with a null still stored as an empty string.

The delete routine queues two statements and runs them as one transaction. The first deletes from t_MFG_Process by id. The second deletes from t_MFG_FormulaEntry where ProcID equals that id. Its own comment already points out the mismatch: CanDeleteProcess checks formulas by ProcCode, so this id-based delete on the formula table does not match how formulas are tied to a process. The rows that really belong to a process by ProcID are its steps in t_MFG_ProcessEntry. Right now those steps are left orphaned, while formula entries that happen to carry a matching number can be removed. I will point the second delete at t_MFG_ProcessEntry and reword the comment so it says that the process row and its step rows go together. I will keep both statements in the same transaction.

On the MySQL branch, both insert loops build the VALUES clause with string.Format. WorkOrderNo, AttributeID, AttributeName and AttributeValue go through SqlText, which doubles single quotes inside a quoted literal. The process type insert also passes AttributeGroup this way. Each finished string goes into hashList, and MysqlHelper.ExecuteSqlTran runs them all. Quote doubling only covers the single quote. Text whose meaning depends on other characters, such as backslashes under MySQL's default escaping, can still end up stored differently from what the operator typed.

Rather than make SqlText smarter, I will turn the text columns into named parameters: @WorkOrderNo, @AttributeID, @AttributeName, @AttributeValue, and @AttributeGroup for the process type table. The values then go to the server as data, and no escape rules apply. A small private helper will take the StringBuilder and the values, build a MySqlConnector MySqlCommand, and add every parameter with AddWithValue. Each loop adds that command to hashList instead of a string. This means hashList, and the ExecuteSqlTran overload it feeds, must accept commands. I still need to check how that list is declared and make sure the helper runs each command's parameters inside the transaction. I will leave the SQL Server branches and the numeric columns (Batch, ProcessType, MachineType, ProcessSN) unchanged. They stay unquoted and culture-formatted, as the existing comments describe. The LineID and now() behaviour also stays as it is.

For edge cases: Convert.ToString on a string argument returns that argument unchanged, so a null attribute stays null here rather than being written as '', as SqlText writes it. The helper always adds @AttributeGroup, and for the data collection insert that means one extra parameter with no placeholder. MySqlConnector probably ignores it, but I will confirm that. Every parameter name in the SQL text has to match the helper exactly. Otherwise the statement fails at run time rather than at compile time.

Other code changes with this. The read path in the forms data layer currently escapes WorkOrderNo and sAttributeID at the top of the method. On MySQL it will pass them as MySqlParameter values instead, and the escaping moves down to the SQL Server path. That read also needs ConfigSN handled as an int. Both data layer files need a reference to MySqlConnector.

A test should save a process type record and a data collection record on MySQL with an apostrophe, a backslash and a null in the text fields, then read them back unchanged, with the null read back as ''. A second test should delete a process that has step rows and formula entries. Its step rows in t_MFG_ProcessEntry must be gone, and formula entries must be untouched. If either statement fails, nothing should be deleted.